Two test helpers spawn a creature and catch it with the console's catch, and they disagree. One waits 5 seconds and picks the entry by new id. The other waits 6 and counts on the roster growing by one, taking the last entry. I want one shared way to do this so the catch tests behave the same everywhere.

The `Caught` helper in this test file snapshots the roster ids, runs `vcc spawn`, `vcc catch` and `/wait 5`, then takes the first entry whose id is new and asserts its prefab. The collector tests have their own `Catch`, which waits 6 seconds, asserts `Roster.Count` rose by one and returns `Roster.Entries.Last()`. That one assumes new entries are appended at the end and never checks the prefab. The doc comment there says `vcc catch` forces a three-shake throw, and 5 seconds may be tight for that. I'm moving it into `Play` as a single `Catch(prefab, level)` so both files call the same thing.

For the shared version I keep the id-diff approach, because it finds the new entry whatever order the roster keeps. I also keep the prefab assertion, which catches a wrong creature being caught. I take the longer 6-second wait. The collector tests then call `Play.Catch`, and `Caught` here just delegates to it before clearing the loot drops. The existing catch tests should keep passing with the longer wait.